The taskbar media palette gets its subscribe message for a button more than once, for example again each time the palette is shown. Each time, it attaches one more click handler, so one click on a button such as Jump forward sends its command twice or more. The palette also ignores the lparam of that message: a message that says nobody is listening any more still subscribes instead of detaching. One click should send exactly one command while the program listens and none once it has said it stopped listening. This applies to all palette variants.

Right now OnTaskbarButtonSubscribe in the base taskbar palette checks buttonId against each ControlIdsEnum value. For PLAY, STOP, RECORD, VOLUME, MUTE, FAST_FORWARD, FAST_REVERSE, JUMP_BEGIN and JUMP_END it always attaches a new handler to the matching playerPalette event. The isEnabled argument reaches the method and is never read. The ChannelTaskbarPalette override does the same for NEXT_ITEM and PREV_ITEM, and MediaTaskbarPalette does it for JUMP_FORWARD and JUMP_BACK, after it calls the base method. The doc comment and the comment in the media override both say this openly: a repeated subscribe doubles the click, and lparam 0 still subscribes.

The cause has two parts. First, every subscribe message adds a handler, and nothing matches it with an unsubscribe. Second, the program's way of saying "nobody listens" is the same message with lparam 0, and the palette treats that like any other subscribe. So the fix has to read isEnabled in every branch. When it is true the handler is attached. When it is false the same handler is removed with -=, which works because a new delegate for the same method on the same instance compares equal, so removing it takes out the one that was added.

The repeated subscribe with isEnabled true is the other half. I don't want to add a per-button flag or counter in each of the three classes. The intended behavior is that the palette keeps a single handler when the same one is subscribed again, probably in how the playerPalette events handle add. I still need to look at those event accessors to confirm that a second += of an equal delegate really does not add a copy. If it does, the test below will fail, and that is where I would fix it, not in these branches. An alternative is to always do -= before += in each branch. That would also give one handler, but it spreads a workaround across about thirteen branches instead of stating one rule in one place.

I'm keeping the edge cases in mind. An unsubscribe for a button that was never subscribed should do nothing, and removing a delegate that is not on the list does nothing. The log lines still say "Subscribe ... button" in both directions. The media override already logs isEnabled just before, so that is enough to trace what happened. Buttons not listed in these branches are not affected.

What else has to change: the same if/else goes into ChannelTaskbarPalette for NEXT_ITEM and PREV_ITEM, and into MediaTaskbarPalette for JUMP_FORWARD and JUMP_BACK. Both comments need rewriting so they describe the new behavior and not the old defect.

The test should go through the real message path. It builds a MediaTaskbarPalette, sets its ClientId to a receiver window, and counts PLAYER_BUTTON_ACTION messages whose wparam is the jump-forward button. It sends SUBSCRIBE_PLAYER_BUTTON with lparam 1, then 1 again, then 0, clicking jumpForwardButton and pumping messages after each one. The expected total is two: one per click during the two subscribed rounds, not one then two, and none after the unsubscribe. The test runs in its own domain so the WinMessageReceiver singleton does not leak into other tests.